Several forms each keep their own private copy of the helper that turns a text value into a whole number for SQL. The copies disagree: some give "-1" for bad input and others give "NULL". All forms should share one consistent rule, so bad input never matches a real row.

Today WadAdditionalQuestionsEdit has a private SqlNumber. It parses with invariant culture and integer style, and it returns "NULL" for text that is not a whole number, so a comparison against it matches no rows. WadJobNorvivex, WadReaction and WadRelevance each carry a shared copy that parses with the current culture and returns "-1" instead. A catvalue or id of -1 could really exist, so those copies can match rows they should not. Fixing each copy in place would leave four copies to drift apart again. So I move the stricter version into WadFunctions as a Friend function, and the forms call that one copy.

What else has to change: CatText in WadJobNorvivex checks for "-1" to return early, and that check must now test for "NULL". I should search for any other caller comparing against "-1". WadReaction keeps the summary comment of the copy it loses, and that comment probably needs a look. Tests should cover "42", "4.2", "", "abc" and a negative number, so that only the real integers pass through.